In the boss-skill test in BattleExtrasTests, the same long query is written out twice: it finds the first zombie that is in the Spawn state and active in the hierarchy, and taps its position. Once inside the wait loop and once after the skill fires. The copies could drift apart, and the test is harder to read. Pick the tap target in one place, with the test's behaviour unchanged.

Right now the test looks up its tap target in two places. It waits with GameHost.WaitFor for up to 30 seconds, and while no zombie is on the field and every zombie in page.currentZombies is in Spawn or Death, it taps the first Spawn-state zombie whose gameObject.activeInHierarchy is true. After the boss acts, it records ready(page), taps that same kind of zombie again, and asserts that the ready count has not changed. Both taps run the identical First(...) lambda. I want one local function inside the test method, declared next to zom and charges, that returns that zombie's transform.position. Both StandIn.Tap calls then use it.

It has to be a function, not a Vector3 variable computed once. The zombie list changes during the wait loop, so the position must be read fresh at each call. A local function also keeps the helper tied to page without adding a class member that other tests might grow to depend on. Behaviour stays the same, including the exception First throws when no active Spawn zombie exists. No new test is needed. The existing assertions for each bossID, and the check that a tap during the boss action launches nothing, should pass exactly as before.